The game-services layer assumes Google Play everywhere. On iPhone it still reports itself as a Google service, and the platform manager hard-codes Google as the game type. Asking for a service the device doesn't have crashes the manager instead of failing cleanly. The local player's profile picture is never fetched. Opening the leaderboard UI gives the caller no success or failure result, and the helper coroutine meant to wait on it opens achievements instead. The goal is that iOS uses Game Center, that missing services fail gracefully, and that leaderboard callers learn whether the UI opened.

Right now `GetServiceType` always returns `ServiceType.Google`, and `PlatformManager` sets `GameType` to Google too, so on an iPhone every sign-in and submit check runs under the wrong service type. I'll have `GameService` return `ServiceType.GameCenter` when `Application.platform` is `RuntimePlatform.IPhonePlayer`, and have the manager ask `GameService.GetServiceType()` instead of hard-coding it. The auth map then won't contain every service on every device. `IsAuth` should therefore return false for an unknown key, and `ProcessAuth` should use `TryGetValue` and skip the coroutine, so that signing in to Game Center on Android just fails. It shouldn't throw. `StoreType` stays "google"; that probably needs its own look later.

When filling in user info I only set the id and name. I'll attach a `ProfileTextureRequest` and call `LocalUser.GetImageAsync`, which sets the texture and marks it loaded. It marks it loaded even on error, so waiters don't hang. The achievement setters call `CheckAchievementCleard`, and I'll switch them to checking `_clearedAchievements.Contains(key)` directly.

`ProcessShowLeaderboardUi` in the base class takes no key and calls `ShowAchievementsUi`, which is a plain bug. It gets a key and calls `ShowLeaderboardUi(key, ...)`. For that to finish, `ShowLeaderboardUi` needs an optional `Action<bool>` that `GameService` invokes with the login result after the UI call, whether the login succeeded or failed. Otherwise the coroutine's nullable flag never gets set. Other overrides of `ShowLeaderboardUi` and callers of `ProcessShowLeaderboardUi` need updating to the new signatures. Tests should cover several things: the iOS service type, `IsAuth` and `ProcessAuth` with an absent key, the leaderboard callback firing with false when login fails, and the profile request being marked loaded after the image callback.